The synchronisation code in Leap.Timesheet.ObjectModel no longer builds against the shared types the rest of the client now uses. It still refers to old server-status, timer-state and expense-type values, to namespaces that are no longer needed, and it calls the local business-logic saves through a partial namespace path. The file should compile again and keep the same behaviour: sync only while the server is in its normal connected mode, refresh keys only for entries without a timer, and sort recent cost recoveries into supplier orders, cost recoveries and personal expenses as before.

This class runs the sync cycle. Under _synchronisationLock it only proceeds when _application.ServerDetector.ServerStatus equals ServerStatus.Released. When it merges server entries into active rows, rows whose TimerState is TimerState.TimerNotSet only get ClearTempBuffer and UpdateTimeEntryKeys. When it re-saves other entries, it skips ones still waiting for a response or with no timer. It writes synchronised time entries and cost recoveries through Client.Core.BusinessLogic.SaveTimeEntry and SaveCostRecovery. When it builds the recent cost recovery list, SupplierOrder maps to RecentActivityType.SupplierOrder, ExpenseType.None maps to CostRecovery, and everything else is a personal expense.

The cause is that the shared enums have moved on and this file has not. Related files are being moved to the same names. TimerState.Stopped becomes TimeEntryTimerState.None. ServerStatus.None becomes ServerStatus.OFFLINE. Enums.ExpenseType becomes plain ExpenseType. The old members this file uses, Released, TimerNotSet and ExpenseType.None, therefore need their counterparts. For server status that is PTS, the connected mode the cycle should run in. For the timer check it is TimeEntryTimerState.None, meaning no timer. For the cost recovery branch it is ExpenseType.Sundry. I am updating the comment above that branch as well, so it names Sundry and stays accurate. The usings for LacDataObjects and Client.Data.CollectionClasses point at namespaces this file no longer draws on, so I drop them instead of leaving dead imports that may not resolve.

For the saves, a BusinessLogic static class lives in Leap.Timesheet.Client.Core and provides SaveTimeEntry and SaveCostRecovery taking the entities. Written as Client.Core.BusinessLogic inside namespace Leap.Timesheet.ObjectModel, the lookup of "Client" depends on what else is named Client along the namespace chain. That is probably fragile given namespaces like ObjectModel.DataObjects.Client elsewhere. I could add a using for Leap.Timesheet.Client.Core, but the unqualified name BusinessLogic is generic enough to risk clashing with something in ObjectModel. So I write the fully qualified Leap.Timesheet.Client.Core.BusinessLogic at all four call sites. It is explicit and changes nothing else about those calls.

The edge cases are about keeping behaviour exact. The timer check appears in several places: the active-row merge, the branch for an entry from our own sync, and the two re-save branches. The first two test equality and the re-save ones test inequality. All of them must flip to the new "no timer" member, or timer-less rows start being sent, which SaveTimeEntriesToServer is meant to skip. The lockout comment on the sync gate still holds, because the lockout mode is refreshed before the status check. On the expense mapping, I should still confirm that Sundry is truly the value stored for plain cost recoveries, since the other file's comment speaks of an "unset" type. If the two differ, the recent-activity classification would shift.

Other files change alongside this one. The server-status checks for OFFLINE in the save path, the TimerState.Stopped comparisons, and the Enums.ExpenseType references are all being updated to the same names. The new BusinessLogic class also has to be in place. Further callers of the old enum members probably exist and still need a look, because the project won't build until every one is moved.

A test should pin down three things. First, the sync cycle proceeds only when the detector reports PTS. Second, a server entry merged into a row with TimeEntryTimerState.None gets only its keys updated and is never re-saved, while a row with a running timer is re-saved unless it is the active row or waiting for a response. Third, a recent cost recovery with SupplierOrder, Sundry and some other type lands as SupplierOrder, CostRecovery and a personal expense respectively. A save through the fully qualified BusinessLogic call should also return a nonzero id for a written row.